A zoomed card still catches pointer clicks itself and passes them on to the overlay behind it. Instead, a zoomed card should let clicks fall through to the full-screen overlay, which puts the card away. The tests that put a zoomed card away by right-clicking at its place on the screen must follow this.

Today a card in the Zoomed state keeps its collider active. `updateColliderActive` turns it off for Zooming and Unzooming but not for Zoomed. So a click at the zoomed card hits the card, and `OnPointerClick` forwards it to `FullScreenOverlay.Instance.OnPointerClick`. That forwarding is an indirection: the overlay already does the job. I'll add Zoomed to the states that switch the collider off. Then I can drop the forwarding branch, so a right click only zooms or unzooms, and other buttons go to the card wheel. The doc comments need updating to match.

The tests follow from this. The card wheel test here, and the board creature test, right-click at `OnScreen(card)`, which resolves the card itself under the pointer. Without a collider it would no longer be found. I'll add an `OverlayAt` helper. It projects the zoomed card's position to the screen, asserts the point is in front of the camera and inside the screen, and resolves the overlay under that point. A right click there should still put the card away and clear the CardZoom modal state.